Saving a bin's quantity can fail silently. When the database update fails, the error is logged but the caller receives no sign of it, so it cannot tell whether the bin was saved. Callers need to learn of such failures so they can react.

Right now the method has two catch blocks, and both only log. The first one logs the error, closes myConnectionSQL and returns early, which skips the "Recalc Cur Qt" step. The second one logs, closes myConnectionSQL2 and then lets the method end normally. In both cases the caller gets a normal return even though nothing was written. The comment next to myCommand2.ExecuteScalar() says this outright: failures are logged, not thrown. ExecuteScalar's result is ignored, so there is no return value that could carry the failure either.

I want to keep the logging and the connection close, then use a bare throw in each catch. A bare throw keeps the original stack trace, which rethrowing with throw ex or creating a new exception would not. I prefer this to changing the method to return a success flag, because it does not change the method's signature for its callers. The comment needs updating to match. The callers still need a look, since they may now need a try/catch. Tests should check that a failed update raises an exception to the caller and that the error is still logged.